The error logging in the Model data-access methods, and in other classes such as ObjectForScriptingHelper and BaseViewModel, calls whoIAm through the unqualified name Utility. That name should point at the shared helper in the Common namespace. It is probably ambiguous now, or resolves to the wrong type, so these classes may not build or may log through the wrong helper. Every such call should reach the Common helper, and the logged text should stay as it is.

Each Catch block in these Model methods does the same thing. It sets the result to Nothing, or the DataTable dt in one method. Then it logs an error through _log.Error with an interpolated string: the method name from Utility.whoIAm(MethodBase.GetCurrentMethod()), then ex.Message, vbCrLf and ex.StackTrace. The bare Utility is the fragile part. Its meaning depends on imports and namespaces. If another Utility type can now be seen from this class, the name is ambiguous or resolves to the wrong type. My guess is that this is why the whoIAm helper needs to be pinned to Common.

I could adjust project-level imports or add an import alias. But an alias or import change would be less explicit than writing the name out, and it might affect other code that really does mean a different Utility. Writing Common.Utility.whoIAm at each call site is local and plain, and it leaves the log text alone. The call sites in the other Model partial file, in ObjectForScriptingHelper and in BaseViewModel use String.Format rather than interpolation. They change the same way, and I keep their format strings as they are. I still need to search the solution for any other unqualified Utility.whoIAm call I haven't covered.

Nothing changes at run time apart from which symbol the call binds to: Nothing is still returned, and the Finally cleanup still runs. The main check is that the project builds. A test could force one of these queries to throw, then check that the method returns Nothing and that the logged message starts with the method name that Common.Utility.whoIAm produces.